The ecoDMS folder import sometimes builds the wrong parent path. If a folder name also appears elsewhere in the path, or a parent folder's name starts with the child's name (for example C:\ab\a), the parent path comes out mangled, such as C:b instead of C:\ab. Folders then attach to the wrong parent or to none. Also, creating a main folder before the main folder list is loaded can fail or leave that list incomplete. Parent paths should always be the path minus its last segment, and newly created main folders should always be added to the list.

Both places that find a parent directory do it the same way. When a subfolder is selected, and again for each `EcoDmsOrdner.Oberordnerpfad`, the code splits on backslashes, takes the last segment and calls `Replace("\\" + segment, "")` on the whole path. `Replace` removes every match anywhere in the string, not just the trailing one. So C:\x\b\x becomes C:\b, and C:\ab\a becomes C:b because the "\a" inside "\ab" also matches. A trailing backslash is worse: the last segment is empty, so every backslash is removed. The real intent, per the comment "C:\a\b gives C:\a", is to cut at the last separator.

I'll use `Substring(0, LastIndexOf('\\'))` in both places. For the selected folder I only cut when the split has more than one part, which means a backslash exists. For `Oberordnerpfad` I keep `Verzeichnis` unchanged when there is no backslash. The old code did the same in that case, since `Replace` found nothing, so top-level entries behave as before. With a trailing backslash, cutting at the last separator now just drops the slash, which is far better than removing all of them. Tests should cover a repeated segment name, a parent name that starts with the child's name, a plain two-level path and a path with no separator.

Separately, `DmsHauptordnerlisteAnlegen` writes straight into the `dmsHauptordnerliste` field. If nothing has read `HauptordnerListe` yet, that field is probably still null. I'll get the list through the property first, before `Save()`. That way any lazy loading happens before the new record is stored, and the following `Add` probably doesn't hit a duplicate key. I still need to check that the property really does load lazily.